The test harness's "show" command prints a game object's position, renderer, children, line points, alpha and text. It does not report how many particles a particle system has alive. Tests about rewarded-video coins need to check that exactly twenty coin particles appear.

Right now the show command collects the Transform, Renderer, CanvasGroup and LineRenderer of the named object. It appends a field for each one that exists, so tests can read back values like "points" or "alpha". Nothing reports a ParticleSystem. The rewarded-video flow fires coin particles toward the balance and then grants the coins, and a test wants to see that the burst holds twenty particles. To support that, I'll look up the ParticleSystem on the object the same way and append "particles=" with its particleCount only when the component is present. That keeps output for every other object unchanged, so existing Shown lookups still parse.

One edge case is timing. particleCount is the live count at the moment of the show. So the test has to show coinParticles shortly after tapping the video button, before the particles reach the counter and die. The test should pin "particles" to "20" for coinParticles, alongside a balance of 20 coins.